Template field Ids come from clsTemplateLabelXmlwork.AutoIncrement, and two fields added within the same millisecond get the same Id. Tests have to sleep between additions to avoid this. Every call should produce a distinct Id, so that fields added quickly never collide.

AutoIncrement builds the Id from today's date as dd-MM-yyyy, a dash, and DateTime.Now.Millisecond. Only the millisecond part varies within a day, so there are at most 1000 values per day. Two calls in the same millisecond collide outright, and calls a second apart can also collide when the millisecond value repeats. The tests hide this with Thread.Sleep calls, which only make a clash less likely. I want to keep the date prefix and dash, because other code may read or sort on it, though that probably needs a look. I will replace the millisecond with Guid.NewGuid().ToString("N"). Ticks or a static counter would also vary, but ticks can repeat on coarse clocks, and a counter restarts with the process and could clash with Ids already saved earlier that day.

The sleeps in both test helpers can go. The test should check that two fields added back to back get distinct Ids. It should also call AutoIncrement 1001 times and assert 1001 distinct results. That count is more than the millisecond scheme could ever produce, so the test pins the fix directly.